Claiming a package bonus grants the right currency, but the reward popup labels it wrong. The 500 gold from a product-type-10 record shows up as cash/diamonds, because the gold and cash cases are swapped. The popup should show what was actually received. The bonus-claim test should prove this.

In the reward popup code, the switch on ls_record.product_type maps type 20 to ItemCategory.Gold and type 10 to ItemCategory.Cash. The package slots read them the other way round, with 10 as gold and 20 as cash (diamonds). The labels in the popup are simply swapped. The fix is to exchange the two case values and correct the comment. I am not adding a translation step elsewhere, because the popup is the only side that disagrees. Type 0 items and unknown types stay as they are.

Of the grants, the existing bonus-claim test only checks that the summon stone (5002) count goes up by one. I'll extend it. The test should assert the stone count and me.Gold together, with gold expected at 2500. It should also check that the second reward slot shows the gold icon, reward_icons[0], with "500" as its count text. This pins both the grant and the category the popup displays.